The GUI tests have only one way to put a component into a device: a helper that always makes a repeater with id 129 under the central. The new Service-menu and tool-bar job tests need more than that. They need an optical smoke detector sitting below a repeater, registered the same way a real one is, so those jobs can be tested against real component trees.

Today AddRepeater builds a ComponentData with the Repeater type code, physical id 5001, the first physical zone and the device's CentralParent. It creates the component with id 129, adds it to device.Components and pumps events. Every value that differs between component kinds is hard-coded in it. I could copy it into an AddDetector, but that would leave two near-identical bodies. So I'll move the body into a general AddComponent that takes the type, id and parent. AddRepeater then just calls it with Repeater, 129 and CentralParent.

The physical id has to change with the component id, or two components would share 5001. I'll use 4872 plus the id, which still gives 5001 for id 129, so the repeater comes out exactly as before and the existing callers see no difference. The parent parameter is an IParent, and a repeater component is passed as the detector's parent, which probably needs a cast at the call site. The tests that use this should check that the repeater and the detector below it both reach the central after a save while connected.